Kill volumes currently do nothing. A player can stand in mud or be swept by a lava block marked always-lethal and take no harm at all. Separately, hazards that hurt on hit, such as a fire jet's flame, always take exactly one point of health even when they are configured with a larger damage amount. A non-lethal kill volume should cost the player one point of health, a lethal one should kill the player outright, and a hit hazard should deal the damage it is configured with. Without this, level designers cannot rely on hazards behaving as set up.

Right now `KillPlayerOnTrigger.OnPlayerTrigger` has an empty body. The component is wired to receive `PlayerTriggerEvent`s, but it ignores them, so an `AlwaysLethal` volume never kills and a plain one never hurts. In `KillPlayerOnHit`, both the NPC branch and the player branch send a `DamageInteractionEvent` with a hard-coded amount of 1. The configured `Damage` value never reaches the event.

For the trigger, I mirror the shape `KillPlayerOnHit` already uses on the player side. If `AlwaysLethal` is set, I call `e.Controller.Kill(DamageType, DeathType.Damage)`. Otherwise I send a `DamageInteractionEvent` of 1 through `e.Controller.Events`. Going through the event, not poking `CharacterHealth` directly, keeps whatever invulnerability or reaction handling the health system does on damage events. This volume hurts by a fixed 1 rather than by a configurable amount. That matches the one-point hit the description asks for. For `KillPlayerOnHit`, the fix is just to pass `Damage` instead of 1 in both branches, so NPCs and the player get the same configured hit.

Scaling the damage changes what existing tests observe. The fire jet test used a player with 9 health and expected 6, which is three one-point hits while the jet is on. I give its flame `'Damage': 3` and the player 10 health. The same three hits should then leave 1, and that proves the amount is no longer fixed at 1. Starting at 10 matters: three hits of 3 from 9 would reach 0 and possibly kill the player, which would muddy the assertion. The test still checks the Off/On state sequence and that nothing logged an exception. I should also look for other scenes or prefabs whose `KillPlayerOnHit` carries a `Damage` value other than 1, since those will now hit harder.

For the trigger, I want one test that covers both paths. A player starts at 5 health. It stands inside a small trigger box, `Mud`, with the default non-lethal volume. A moving `Lava` block with `AlwaysLethal` travels toward the player. After 20 frames, health should be exactly 4 and the player not dead. That pins down both that the volume hurts and that it hurts by one, not once per frame. Whether that holds over 20 frames depends on how often `PlayerTriggerEvent` fires and on any damage cooldown, which is worth confirming while the test runs. After 40 more frames, the lava should have reached the player, and `PlayerController.IsDead` should be true.

One edge worth keeping in mind: the lethal trigger passes `DeathType.Damage` as the death type, while `KillPlayerOnHit` passes its own `DeathType` field. That difference looks intended for a plain volume, but I'll note it so death animations get checked.